Two spots in the custom model builder view model are hard to read because their local variables have throwaway names. The property that narrows the available modules builds its result in a list called `val`. The device-family lookup fills a string called `str` with a family GUID and then hashes it. A reader has to trace each method to learn what these values hold. I'd like both locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same, especially the integer family ids, since anything stored or compared against them depends on them.

The module-list getter first checks `SelectedMod1Module`. If it is null or empty, the getter returns `m_availableModules` unchanged. Otherwise it walks `m_availableModules` and looks up each entry with `SettingsManager.Istance.GetModule(SelectedDspType, "", original)`. It keeps only the entries whose `ModuleType` equals `m_SelectedModuleType`, collects them in a fresh list called `val`, and returns that list. The list's meaning is "modules compatible with the current selection", but the name says nothing about that.

`getDeviceFamilyId` switches on `DspType`. It assigns a GUID string to `str` for FLEXA, Armonia, ArmoniaC, ArmoniaPlus, Network8, Network12 and ArmoniaBridge. For `DspModule`, it picks the GUID by lowercasing `module` and checking its prefix against "digimod", "litemod", "minimod", "mdrive" and "ipal". At the end it returns `str.GetOldHashCode()`. Calling that local `str` hides the one thing that matters: the value is a family identifier, and the method's output is derived directly from it.

The fix is a plain rename of the two locals: `val` becomes `compatibleModules` and `str` becomes `familyGuid`. I thought about the larger cleanups the code invites. I could turn the filter into a LINQ `Where`, or move the GUIDs into a lookup table or named constants. Each of those changes the structure, and the table in particular risks slipping a string by a character or a brace. That would silently change the hash that `getDeviceFamilyId` returns, and everything downstream depends on that integer. A rename keeps every literal byte-for-byte identical, which is what I want from a readability pass. Some GUIDs are written with braces and some without, and two prefixes map to the same GUID. I am not judging either of those here; they deserve a separate look rather than being folded into this change.

Both names are method locals, so no other file should be affected. I still need to check for collisions in each scope. The `DspModule` case has a few lines before the prefix checks that I should read to confirm they don't declare something named `familyGuid`. The getter's scope is small, but I'll confirm `compatibleModules` isn't already a field or property name that could confuse readers through shadowing. I also need to catch every use of each old name. In `getDeviceFamilyId` that means the declaration, every case assignment, and the final return. In the getter it means the declaration, the `Add` inside the `if`, and the return. Missing one would not compile, so the compiler backs me up.

For edge cases, nothing in the control flow moves. The early return for an empty `SelectedMod1Module` stays as it is. Any `DspType` without a case, or a `DspModule` whose prefix matches none of the checks, still ends with the empty string being hashed, as it does today.

A test should pin the current behaviour before and after the rename. For each `DspType`, and for the `DspModule` prefixes, it should record the integer `getDeviceFamilyId` returns and assert those values stay unchanged. That includes the fallback case where the family string is empty. For the module list, a test with a selected module and a known set of `m_availableModules` should assert that the same filtered entries come back in the same order. A second test should assert that an empty selection returns the full list.